The local flag we pass by ref to Material.getSlotName is named hasOffset. What getSlotName actually fills into it is whether the slot should be hidden in the editor. Anyone reading the slot-walking loops is misled, so the variable should be named for what it really holds.

In this file, two places walk a material's slots by calling getSlotName with an index until it returns false. The first is a while loop that stops a material at its first texture match. The second is a for loop over m that breaks when no further slot name comes back. Both declare a bool hasOffset and pass it by ref together with the type and name. Neither loop reads the flag, but the name suggests it is about a texture offset. It is really the slot's hide-in-editor state, so I'll rename it hideInEditor in both places.

This is a local rename only. The call arguments, loop bounds and the checks on kTEXTURE stay exactly as they are, so behaviour does not change. There is no new logic to pin down with a test. At most, an existing texture-collection test should still pass. Other callers of getSlotName, such as getTextureIds, probably pass the same flag and may be worth checking for the same misleading name.